The installer has no install types for a full ("complete") on-premise install, either single-tenant or multi-tenancy, and no shared way to record whether the data-centre and master tenant databases have finished upgrading. The new install steps need both so they can choose what to run and what to record.

The shared constants currently list Repair, Server, TMS and TenantManagementDbOnlyWithoutMaster, among other install types. Nothing there describes a complete install, so the on-premise install steps I'm writing have nothing to branch on. I'll add Complete and MultiTenancyComplete at the end of that enum. Putting them at the end keeps the numeric values of the existing members unchanged. That matters if any of those values is stored or compared as a number, which I still need to check. Next to it I'll add a small upgrade-status enum with NotStarted and Completed, documented as the status held in the data-centre and master tenant databases. I'm keeping it in the install's common constants rather than reusing a type from the DalsaTix.Upgrade namespace.

In the consuming file I'm dropping the using for DalsaTix.Upgrade. I'm also adding an explicit alias so that InstallType resolves to AgilityConstants.InstallType, which avoids any ambiguity with the static import. Every switch over the install type should be reviewed, because it now needs to handle or deliberately ignore the two new values. Tests should check that the existing member values are unchanged and that the new types are routed to the correct install steps.